The timeline's map view has no pan or zoom tool registered, so users cannot navigate the map next to a timeline with tools of its own. Both tools should be available as commands in the customization registry, as the link chart tools already are, and a test should confirm that they are registered.

The registration test looks up a fixed set of command ids with CustomizationRegistry.Find under esriRecTypeCommand and asserts that each one is non-null. Today that set covers only the link chart tools: navigation, draw links, rectangle zoom, the analysis tool button and select. The new timeline map tools, esri_intel_timeline_mapPanTool and esri_intel_timeline_mapZoomTool, are not in it, so nothing catches a missing or misspelled id in the configuration. I add both ids to the same foreach array instead of writing a separate test, because the check is the same per id.

In the mapping view, IsNavToolActive is read-only today. OnToolChanged sets the private field when the explore tool becomes active. These tools drive the view themselves, so they need to turn that flag off, and I give the property a setter. The test checks registration only, so the behaviour of the setter still needs its own coverage. The config entries that declare these ids also still need a look so the names match exactly.